The performance fixture's variable names make it hard to read. In the slow-operation tracking, the local that holds a reflected FieldInfo for DispatcherOperation's private "_method" field is called `method`, which reads like a MethodInfo. The flag that records whether all 2100 sample files still hold their expected bytes is a bool called `bytes`, which reads like a byte array. Please rename both so each name says what the value is. The fixture's behaviour and its printed output, including the "bytes2100=" key, must stay exactly the same, so any existing tooling that parses the output keeps working.

The fixture hooks OperationStarted and OperationCompleted on the dispatcher. When an operation's duration beats maxOperation, it records the priority. Inside a try/catch it also reads the private `_method` field of DispatcherOperation by reflection and builds a "DeclaringType.Method" name, falling back to "unavailable". The local holding that FieldInfo is named `method`. Right after it the code dereferences `del.Method`, so "method" ends up meaning two different things on one line. Later, a bool named `bytes` starts true and is cleared if any of the 2100 files differs from the UTF-8 bytes of "sample-" + i. It is then printed and used in the failure condition. Because File.ReadAllBytes sits right next to it, `bytes` looks like it holds bytes rather than a yes/no integrity result.

This is a pure rename. I'll use `methodField` for the FieldInfo and `bytesIntact` for the flag. I considered moving the reflection into a helper, but that would change more than is needed here. Keeping the single-line try/catch keeps the edit small and easy to review. The same naming cleanup is probably happening in a related fixture, where the Exit handler's parameters go back to the usual `o`/`e` and `acceptsMenu` becomes `timerMenuButton`. So I'm keeping this file consistent with that style.

Every use has to change together: the null check and the GetValue call on the field, then the loop condition, the assignment inside the loop, the EVIDENCE line, and the throw condition. The output key "bytes2100=" is a string literal and stays as it is. So do the METRIC line, the early exit of the loop once the flag goes false, the check `app.State.Assets.Count != 0`, the `beats == 0` failure, and the heartbeat comparison `maxGap <= 100` that prints PASS or OPEN. None of the edge cases change: a missing field still yields null and therefore "unavailable", and a reflection exception is still caught the same way.

Since behaviour doesn't change, there is no new test to write. What needs checking is that the fixture still compiles, with no leftover reference to the old names, and that its console output has the same keys and values as before. In particular, the EVIDENCE line should still print "bytes2100=True" for an intact tree, and the exit code should still be 1 when there is a functional or integrity failure.